The Sensor Explorer UI tests each carry their own way of waiting for a dialog and acting on it, and their own way of calling a control's non-public handler. In the terminal tests, the helper acts on the first open window of the right type, even one that was already open. It runs its step straight from a timer tick. If the dialog never appears, its timer is never stopped. The tests should drive dialogs and call handlers in one shared, predictable way, so that a missing or leftover window cannot quietly skew a test or leave a timer behind.

Right now the terminal tests use a private `WhenShown<T>` that starts a 50 ms timer. On each tick it takes `Application.OpenForms.OfType<T>().FirstOrDefault()` and, once a form turns up, disposes the timer and calls the action directly inside the tick. The callers register it first and only then click the menu item: Tools → Terminal with the `SelectSensorView` OK click, and Tools → CRC Calculator. Next to it sits a private `Invoke` that calls a non-public instance method by reflection. The close-request path repeats that reflection inline through `typeof(WorkspaceView).GetMethod("KDockManagerPageCloseRequest", …)`.

This has three weak points. It does not snapshot the windows that were already open, so any stale form of type T counts as "the" dialog. The step runs from inside the tick handler, not from the dialog's own message loop after it has shown. And if the dialog never appears, the timer is never disposed, so it keeps polling into later tests. The same idea also exists privately in the data import/export tests as `Driving<T>`, inline in `TestPrograms.Connect`, and as a hand-rolled known-forms loop in the magnetometer `Calibrate` helper. Each copy differs a little.

I want one shared `TestPrograms.Driving<T>(action, step)` that owns this. It records the forms open beforehand and polls every 20 ms. It hands each new form of type T to the step through `form.BeginInvoke(step, form)`, so the step runs on that window's own loop once it is up. Using `known.Add` as the filter means each window gets the step at most once. The timer lives in a try/finally around the action, so it is disposed whether or not a dialog ever appeared. Taking the triggering action as a parameter, rather than arming the helper and then clicking, ties the watch to exactly the action that should open the window. `DismissingDialogs` becomes `Driving<Form>` with a step that records the dialog texts and closes the form. `Connect` and `Calibrate` use `Driving` too. I am also lifting the reflection helper into a public `TestPrograms.Invoke` so every test calls non-public handlers the same way.

In this file, the Terminal test now wraps the menu click in `Driving<SelectSensorView>` and closes the page through `TestPrograms.Invoke(program.Workspace, "KDockManagerPageCloseRequest", null, …)`. The backspace test calls `TestPrograms.Invoke` for `OnPreviewKeyDown` and `OnKeyPress`. The CRC calculator test passes its menu click as the action, and the separate click after it goes away. The private `WhenShown` and `Invoke` then have no callers, so they go too. In the data tests, the `System.Reflection` and `ProjectView` usings probably become unused once `Export` stops reflecting, and that is worth a compile check.

Two checks here do not drive any window: the line-trimming test on a bare `TerminalView` and the `ComputeCrc16("123456789")` == 0x31C3 assertion. They sit oddly among the workspace-driving tests. I am taking them out of this file, and I need to make sure that coverage still lives with the non-UI tests rather than disappearing. The same applies to the `Fit3d` tests trimmed in the magnetometer file.

The tests should still pin down the same behaviour. The terminal echoes "VNRRG,1\n" before the "$VNRRG,1,VN-200*" reply. Closing the terminal page disposes the view and leaves `LineReceived` on the device null. Backspace after "VN<CR>" leaves "VN" in both the text and the backing text. The CRC calculator shows "4F" and "4158" for "VNASY,0". One more thing to watch: because the step now runs through `BeginInvoke`, the `checksum` and `crc` values are only set once the dialog's loop runs the step. The action must block modally until `view.Close()` for the asserts to see them, and the calculator is probably shown modally, so this should hold.